In free-for-all rounds, the readmit progress bar never updates or appears on screen, because nothing drives it each frame or draws it. Players waiting to rejoin get no feedback. The overlay should update and display this bar alongside its other on-screen elements.

The overlay's per-frame update already prunes expired toasts and chat lines and then calls NativeUI.Tick(). Its GUI pass labels the quick chat and dance wheels inside a try/finally. The FfaReadmit bar has no caller in either place, so its state never advances and it never gets drawn. Rather than give FfaReadmit its own MonoBehaviour or hook, I'll treat the bar as part of the overlay. That means one call to FfaReadmit.Tick() after NativeUI.Tick() and one to FfaReadmit.DrawBar() after the dance wheel label, inside the existing try block so the finally cleanup still runs.

I'll wrap both calls in their own empty catch. If the readmit code throws, it then cannot stop the rest of the overlay's tick or halt drawing partway. The cost is that any failure there goes unseen. A test should check that the bar advances and renders during an FFA readmit. It should also check that an exception inside FfaReadmit leaves toasts, chat and the wheels working.